In the routines that write the AI high/low alarm limit over the ASCII/DSC protocols, the local variable holding the Modbus register address is called `irqIndex`. The name suggests an interrupt index rather than the register the limit is written to. That makes the fallback address logic hard to follow and easy to get wrong during review. I'd like the variable to be named for what it holds, consistent with the naming cleanup going on in the other Modbus call sites, with no change in behaviour: same addresses, same fallbacks, same writes.

Both alarm-limit routines handle the ASCII and DSC cases the same way. Each declares `irqIndex` and `fCode`, then asks `ModbusTool.GetModbusCmd` for the command `D2kCmdType.CH_SIMPLE_AI_HI_LOW_ALARM_LIMIT`, passing both by ref. If that lookup fails, the routine logs "not supported" and picks a fallback address. For a single channel (`chIndex == -1`) that is 224 for the low alarm and 225 for the high alarm. For multiple channels it is 232 plus the channel for the low alarm and 224 plus the channel for the high alarm. The value then goes straight into `ModFun.modWriteInt` as the register address for `limit`. So `irqIndex` is a Modbus register address, and its name says otherwise.

The cause is only naming, but it matters. Anyone checking those fallback numbers against a register map has to first work out that an "irq index" is really an address. Similar confusion shows up elsewhere in the Modbus code: locals called `port`, `getSlave` or `baseAdr` actually hold function codes, and in one place the names were swapped, with `getAddress` holding the function code and `getSlave` the address. Clear names at every `GetModbusCmd` call site are the cheapest guard against that kind of mistake. I'll use `iAddr` here to sit next to `fCode`.

The two blocks are identical, so one option is to pull them into a shared helper that returns the address. I'm not doing that now. The point is a rename that plainly changes nothing. Mixing in a restructure would make it harder to confirm that the fallback constants and the branch on `AI_HiLo.LowAlarm` are untouched. Deduplication can come later as its own step, once the names are right.

There are no behavioural edge cases, as long as every use is renamed together. In each block that means the declaration, the ref argument to `GetModbusCmd`, the four fallback assignments, and the argument to `modWriteInt`. Each declaration lives in its own braced case block, so the two `iAddr` declarations cannot collide with each other. It should still compile cleanly, but I'll check that no other `irqIndex` remains in these scopes. I'm leaving `fCode` as it is. It is filled by the lookup but not passed to `modWriteInt`, and whether that is intended is a separate question.

A test should pin down that nothing moved. With the lookup failing, a single-channel module should still write the low limit to 224 and the high limit to 225. A multi-channel module should still write to 232 plus the channel for low and 224 plus the channel for high. When the lookup succeeds, the address it returns should be the one `modWriteInt` receives. Capturing the outgoing write address before and after the rename, for both routines, covers it.